Several campaign tests check values only by asking whether some text appears anywhere on screen. "2,000", "8,000", "40/50" or "50/50" could match an unrelated label and still pass, so they do not prove the number sits where it belongs. Some tests also chain unrelated features. The campaign leaderboard test goes on to the chapter board, and the hidden-boss test goes on to the map's mail icon. A failure late in one of these tests then hides what broke and skips the checks after it. Each value should be checked at its place on screen, and each feature should have its own test.

Today the boss-menu test checks the reward with StartTests.Shows("2,000"), and the hidden-boss test checks its gold with Shows("8,000"). The stamina test checks the bar with Shows("40/50") before Buy & Use and Shows("50/50") after it. Each of these passes if the string is drawn anywhere. A score, a count or another row could hold the same digits, so none of them ties the number to the reward or to the stamina row. The other test files are moving to positional checks with StartTests.Below, RightOf and LeftOf around a control found by EngineHost.FindControl, and I'll use the same pattern here.

For the rewards, the value should sit directly below the "Rewards" label. So the boss test asserts that Below(FindControl("Rewards")).text equals "2,000", and the hidden-boss test asserts "8,000" the same way. The stamina is less simple. Before buying, the row holds the stamina, then a price, then the Buy & Use button, so "40/50" is two steps left of Buy & Use. After buying, the stamina is directly left of Buy & Use. My guess is that the price is no longer drawn once stamina is full, but I'll confirm that against the screen output rather than assume it. I'll add a short comment on the first check so the double LeftOf reads clearly.

The campaign leaderboard test currently ends by closing the board with a click at (580,140). It then opens a chapter at (80,330), opens that chapter's board at (181,271) and checks Maud's 6500. A failure there is reported against the campaign board, and it depends on the campaign board having closed cleanly. I'll move this into its own test, ChapterLeaderboardRanksTheChaptersScores. It starts from the main screen through More and Campaign, opens the chapter, and asserts that curSceneLev() is SceneLev.PveChapter before clicking the rank widget. That way a wrong navigation fails at the right step. The board's data probably arrives from the server, so I'll use AllianceTests.WaitFor(player, "Rank 13") instead of trusting a fixed frame count. The Maud and description checks stay as they are, and the comment moves with the test.

The hidden-boss test likewise opens the mail after the fight and expects "Battle at Wyrm of the Marsh". That ties the mail icon to the whole battle flow. I'll drop that tail and the matching phrase in the test's comment. A separate test, CampaignMapsMailIconOpensTheReports, will open the campaign map, click (250,271) and wait for the reports from data/mail.json. It checks both "Scouting at (125,243)" and "Attack on (122,247)" and asserts that EngineHost.Errors is empty. This tests the icon against fixed data, independent of any battle. The boss test still checks that the Wyrm leaves the map.

The campaign leaderboard test keeps its score and star checks. Its comment loses the sentence about the chapter board. The boss and stamina tests keep their flow, and only the assertions become positional.

What the tests should pin down: each reward number is the control under Rewards, and each stamina reading is on Buy & Use's row. The chapter board is reached from the chapter scene and ranks the player 13th with Maud at 6500. The mail icon lists the seeded reports without engine errors. If a positional lookup returns null, the test will throw instead of failing an assertion. That still fails loudly, which is acceptable here.